The parent-swiping mini-game's screen shake depends on the app-level game controller and its camera, so it cannot run in this mini-game unless that app layer is present. The shake should work on its own and keep the same roll feel as the pillow-throwing shake.

Right now ShakeScreen calls GetComponent for App.MiniGame.ParentSwiping.ParentSwiping on the same GameObject and shakes that controller's ParentSwipingCamera. So the shake needs the app-layer type, and the file pulls in Game.App.Core, its Analytics and Managers namespaces, Game.Haptic and UnityEngine.Playables. Several of these are probably unused. If the controller component is missing, the shake fails with a null reference. The other files in the mini-game are dropping their Game.App.Core imports too, so this one must stop using them.

I will have the component shake its own transform with the same DOShakeRotation values: 0.5 s, 5 degrees on Z, vibrato 100, randomness 90. I could instead pass in a camera reference. Shaking its own transform is simpler, but it means the component has to sit on the camera, or on a parent of it, in the scene. That wiring still needs a look. A test should check that ShakeScreen rotates only Z and returns to rest.